In a networked championship match, the result handler writes the result into the versus manager's match data. The match-enter handler fills a different manager, the championship one. The result, team IDs and user codes should come from the championship match that was actually entered. Otherwise championship results land on the wrong or stale data.

Right now OnRecv_E_NETOWRKMATCH_MATCH_ENTER_CHAMP loads the match data into champMgr.matchMgr. The comment there even stresses that this is not the versus manager. The result handler further down then takes myClubMgr.versus.matchDataMgr. It applies the result to that and copies team IDs and user codes from its current teams. In a championship flow the versus manager's teams are probably empty or left over from an earlier versus match. So the result is built against teams that were never set up for this match. The simplest fix is to have the result handler use champMgr.matchMgr, the same manager the enter handler filled. I also need to update both comments so they say the two handlers share it.

I don't want to copy data into the versus manager instead. That would keep two managers in sync for no gain. Before I switch, I still need to check whether anything else reads the versus manager's data after a championship result. A UI or a result screen might, and if so it has to move too. A test should enter a championship match and then feed a result. It should check that the team IDs and user codes match the entered teams and that the versus manager's data is left alone.